Throwing a stun grenade plays the cluster grenade's explosion effect instead of the one configured for the stun mod. Whatever particle a designer sets as the stun entry's explosion source never shows up in play, so the two mods look alike and the stun setting does nothing. The stun grenade should show its own configured explosion. We also want play tests that fix the related grenade behaviour in place: how many grenades a throw uses when mods are enabled, and how long a stun grenade's blast keeps an enemy stunned.

The explosion particle is chosen in the grenade behaviour by checking the active mods. For VortexGrenade it asks the mod database for the "VortexGrenade" entry's ExplosionSource. For StunGrenade it asks for the "ClusterGrenade" entry instead, which is the cause. The stun entry's own source is never read, so a stun grenade always shows the cluster explosion. The fix is to look up "StunGrenade" in that branch. The code around it already handles an empty source by falling back to the default small explosion, and a null source by spawning no particle, so nothing else there needs to change.

I want a play test that would fail against the current lookup. I can't trust that the stock cluster and stun prefabs look different, so the test writes its own prefab: an empty CGameObject with ColorOverride set to Color.Orchid, saved as stunblast.prefab under the PlayTests prefab folder. It then points the StunGrenade entry's ExplosionSource at "PlayTests/StunBlast". The file name is lowercase, so I still need to check that prefab lookup ignores case. The entry is shared global state, so the test saves the old source and puts it back in a finally block, along with PlayerState.New(). It also deactivates the grunt it placed so later tests are not affected.

The same test checks stun length. I place a standing grunt 150 units from the player and tap F, which drops the grenade at the player's feet. I then wait up to 90 frames for the private _IsStunned field, read by reflection, to become true. A plain grenade stuns for 150 ms and a stun grenade for 2000, so after 100 more frames the grunt should still be stunned. That wait is probably well past 150 ms at the game's frame rate. At that point the orchid-coloured object should be in the scene's GameObjectList. After 30 more frames the stun should be over. These frame counts assume the usual fixed step, which I should confirm against the Frame() helper.

A second test covers the cost of a throw. With StunGrenade and ClusterGrenade unlocked and 5 grenades, one press takes three: one for the throw plus one per enabled mod. A second press with two left must throw nothing and leave the count at 2. This checks that a throw waits until it can pay the full cost and does not throw a partial grenade.